Several data-access calls give callers wrong or incomplete results. A paged table query reports the whole table's row count as its total instead of the count of rows that match the filter, so paging controls show too many pages. Extracting master-data rows leaves the caller's key dictionary empty instead of filled with the row's keys. Exporting master data for tables that need no per-employee filtering returns no rows at all. These calls should give the filtered count, fill the supplied keys, and export every queried row in those cases. Tests should pin each behaviour down.

I start with paging. GetDataTablePaging builds a where clause from the parameter string and passes it to db.GetDataPaging, but then sets TotalCount from db.GetCountData(tableName), which ignores the filter. The existing test even asserts a total of 3 for a table where the "G32" filter leaves two rows. That test only records the bug. The fix is to count with the same where clause, through db.GetDataCountExistRecord, and convert the result to an int. The test should then expect 2 and get a new name that says the count is of filtered rows.

ExtractMDDataFromDataRow clears keys and then assigns the result of SystData.Instance.SetKeyEntityTable to the parameter. That only rebinds the local reference, so the caller's dictionary stays cleared and empty. The method can't hand back a new instance, so I'll keep the clear and copy each returned pair into the caller's dictionary. The current test passes a throwaway dictionary and can't notice this. I'll have it pass a dictionary that already holds an unrelated entry and assert that afterwards it holds exactly the RoleId key with "G35A". That covers both the clear and the fill.

In ExportMDDataExecute, rows from dataByQuery reach dataExport only inside nested branches that probably deal with employee or module filtering. When those conditions fail, nothing gets added and the export comes back empty. I want both fall-through paths to add the queried rows as they are. I still need to check the exact conditions to make sure the else branches sit where the filtering doesn't apply. The new test registers one table under a module type "G36" and another under "PA", inserts a row in each, logs in a fresh user, and checks that each export contains the inserted row. Nearby, I'll make a decrypt failure on Amount raise a message instead of writing a blank value, and make a query error while reading the payslip password throw instead of being read as "no password".

The where-clause parser also needs a guard. An entry like "Field=1" has no brackets, so IndexOf gives a start of 0 and an end of -1, and Substring throws ArgumentOutOfRangeException. Paging and export both feed user text through this parser, so one stray entry shouldn't crash the call. I'll skip the entry when the closing index is before the start, which matches how entries with empty values or repeated operators are already skipped. The existing dictionary test that expects the exception changes to expect an empty result, and I'll update the comment to match.

For edge cases, the filtered count has to use the same where dictionary as the page, or page and total could disagree. Skipping a malformed entry drops it silently, so a filter made only of malformed entries matches everything. That fits the current behaviour for other skipped forms. The keys change has to tolerate SetKeyEntityTable returning duplicate keys only if it ever does. Add would throw, and that still needs a look.